Two PO bugs need fixing. PO items built from order lines are keyed by the line's id instead of the style code, so items don't match their style. Also, when every unlocked budget row has zero last-year cost, the even split divides by all rows, locked ones included. The unlocked rows then fail to share out the whole remaining budget.

Two separate fixes. When order lines are turned into PoItem objects, the constructor gets `id` as its first argument. The item should be identified by its style, so I pass `stylecode` instead. The color, size and quantity handling stays as it is. I should probably check where `stylecode` gets assigned in that loop and whether anything downstream grouped items by the old id.

In the budget spread, each unlocked row's share is its last-year cost over `totalLastcost`. When that total is zero, the fallback share is 1 / `dtBudget.Rows.Count`, and the comment admits that count includes locked rows. Since the amount being spread is the total budget minus what locked rows hold, shares that count locked rows add up to less than 1, and part of the budget goes unassigned. I divide by the count of rows where IsLock <> 'Y' instead. I filter on the same condition the loop uses so the two can't drift apart. If every row is locked, the count is zero, but the loop presumably doesn't run for unlocked rows then, which is worth confirming. A test should cover one locked row plus two unlocked rows with zero costs: each unlocked row gets half the remainder, and the shares sum to the full unlocked amount.